Players can only change a fighter's skin through the in-game menu. I want keyboard hotkeys that pick a player (or everyone) and step their skin forwards or backwards, whether the menu is open or closed, with a toast saying what changed. The F6 key should also toast a short hint that PLUS weapons drop into the arena.

Right now the per-frame update in Plugin reads a device, treats M or F7 as the menu key, and toggles the menu on that key, JoystickButton6 or the pad's Back control. No other keys are read, so picking a target or cycling a skin has to go through the menu. I'll put the new checks before the menu toggle and not tie them to menu state. F4 advances `who` modulo `Everyone + 1` and toasts "Changing …". F5 steps each target's skin by +1, or by −1 when either Shift key is held. I'll reuse `ForTargets` and `SetSkin` rather than write a second targeting path. That way the single-player and Everyone cases, and probably persistence, behave the same as in the menu. I still need to check that `SetSkin` wraps below zero and saves the value.

For the toast text, a single target names its own skin. With Everyone, I let the last fighter's skin win and note that in a comment. I pass an empty absent-player callback. The test expects "Player 2 has not joined yet!" for an unjoined target, so I must confirm that `ForTargets` raises that toast itself. The test should also check that the skin and its saved value go to 1 and back to 0, plus the exact toast strings.